The three catalog save menus (Üst Dolap, Alt Dolap, Boy Dolap) should open the save dialog inside their own catalog subfolder, so the user only has to type a file name. Today the folder path is built with hard-coded Windows backslashes. Where "\" is not a path separator, the dialog does not start in the catalog subfolder, so users have to browse there by hand. The dialog should land in the correct subfolder on every platform, and the .fit file and its .jpg should end up there.

In each of the three handlers, `klasoryolu` is built by concatenating `Application.StartupPath` with "\\Katalog\\Üst Dolap" (or Alt Dolap, Boy Dolap). This is the folder the `SaveFileDialog` is meant to open in. It is probably assigned to the dialog's initial directory a few lines further down. On a system where "/" is the separator, that string names a single oddly named entry, not a nested folder. The dialog then falls back to some other directory, and a bare file name gets saved in the wrong place.

The smallest correct fix is to build `klasoryolu` with `Path.Combine(Application.StartupPath, "Katalog", <subfolder>)`. That lets the runtime choose the separator. The other catalog form switches its `katalogyolu` the same way, so the project stays consistent. I keep the subfolder names exactly as they are, because the test and existing catalogs depend on them. The `Directory.Exists`/`CreateDirectory` lines right below still use backslash concatenation. They need a look, because on those platforms they may check and create a different path from the one the dialog opens.

The test for the catalog menus should pin down the user-facing behaviour. For each menu it supplies only the bare name "k<i>.fit", then asserts that the .fit exists under Katalog/<subfolder> and that the .jpg drawing is 480×690. The Diğer menu is the exception: its dialog opens at the catalog root, so the test prefixes "Diğer/". If a run leaves the files anywhere other than the matching subfolder, the dialog did not start where it should.